MainActivity passes hard-coded integer resource IDs for the activity title string, the custom action bar layout and the title TextView. These values are regenerated whenever resources change, so the activity can quietly pick up the wrong string, layout or view, or crash. It should refer to these resources by name so it stays correct after rebuilds.

Right now MainActivity hands the base constructor the raw number 2131165245. It calls ActionBar.SetCustomView(2130903064) and looks up headerTitle with FindViewById<TextView>(2131492956). The doc comment on the constructor even warns that this has to be kept in step with the generated Resource values by hand. Those IDs come from the resource generator, and any change to strings, layouts or ids can shift them. The failure is silent: the wrong title appears, or headerTitle comes back null, or a cast fails at runtime. The method already uses Resource.Id.ActionBar_HomeView symbolically just before the headerTitle lookup, so the file mixes both styles.

I'll swap each literal for its named constant: Resource.String.home_title, Resource.Layout.ActionBarCustomView and Resource.Id.ActionBarCustom_Title. Then the stale warning comment can go. These names are my best guess at what the numbers point to. I still need to check each one against the current Resource class and the layout XML, because a name that doesn't exist only fails at compile time. A smoke test should launch the activity and assert two things: the custom action bar is inflated, and headerTitle is non-null.